When a client contact is renamed through a PATCH request, the response still carries the old name, not the new one. Callers that show or keep the returned contact end up with stale data. The response should reflect the contact's name after the update.

Right now the update case calls repositorio.ActualizaContacto, which returns the resulting name in nombre. It then reloads the row with DameContacto using that name. But it builds the returned IContactosClienteActualiza.Contacto from p_nombre, the name that came in the URL. The comment above it even says so. Phone and email already come from the reloaded row, so only the name is stale. When a patch changes the name, the client sees the old one even though the row was renamed and found again under the new name.

The smallest fix is to pass nombre into the response and to update the comment to say so. I could take the name from the reloaded contacto, but it's unclear whether IRepositorioDeClientes.Contacto exposes a name property, so I'll use the value that was already used for the lookup. When the patch does not touch the name, nombre is probably just p_nombre, so that case should behave the same. A test should create a contact, PATCH /nombre to a new value, and assert that the returned nombre is the new one.